The lesson strategies describe themselves with field names that do not say what the data is. "XpReward" really holds a time estimate. "GeneratedSeed" holds the lesson's number. Goal, Explainer, Solution, Tests and Fixture do not match what the rest of the app calls instructions, hints, code template, test code and seed. Every lesson, including the this-in-arrow challenge, should use clear, consistent names so authors and consumers don't misread the data.

Lesson30906_ThisInArrow builds its metadata with XpReward: 5 and GeneratedSeed: 906. The 906 is plainly the lesson's own number, and the 5 reads more like minutes of work than points. Its BuiltAttempt hands over Goal, Explainer, Solution, Tests and Fixture. The Goal strings are learner instructions and the Explainer strings are hints. Solution holds the class code and Tests the runTests harness. Fixture is an empty dictionary. I'm renaming the arguments to EstimatedMinutes, LessonNumber, Instructions, Hints, CodeTemplate, TestCode and Seed. The values stay exactly the same: 5, 906, the same text and the same empty dictionary. So the lesson's behaviour and grading do not change.

These are named arguments, so the record definitions for the metadata and for BuiltAttempt have to be renamed at the same time, or the build breaks. Every other lesson strategy also needs updating, such as the map, filter, forEach, find and getters/setters lessons. Any code that reads these properties, like serializers or the grading pipeline, probably needs a look too. A test should check that each lesson's metadata and built attempt still carry the same values under the new names. That includes LessonNumber matching the old seed, and the lesson still passing its own tests under NodeJavaScript.